The code that builds connection element lists casts the weld, bolt, anchor and plate-material objects to Article every time it needs a Name. The casts clutter the calls and hide what is actually being passed. The goal is to read Name directly wherever the type already exposes it, with the element lists coming out the same as before.

In the lug plate's AddBasicElements, the weld group name comes from ((Article)FWeldsGroup.Weld).Name, while Fexx on the same object is read without any cast. The same pattern shows up in the column weld and anchor groups, the bent plate, the bolt group plates and the flange plate report info. The weld type probably exposes Name already, maybe through an interface or a base class, which would make the cast redundant. If so, dropping it keeps the behaviour and removes a cast that could fail at runtime. I still need to confirm that Weld, Material, Bolt and the plate material types each expose Name, and that it is the same member the cast reached. If they don't, the call sites won't compile.

I'm dropping the redundant (double) casts on the int-by-double row spacing products in the same cleanup. Those products already promote to double, so the values stay the same. The weld length stays 2 * FWeldsGroup.Length and the type stays Fillet. A test should check that the element list entries have unchanged names, lengths and sizes.